When an enemy that is already slowed is slowed again, for example by repeated ray bullet hits, the slows stack. Its speed keeps dropping, and each hit leaves another slow-expiry handler running. Re-slowing an enemy should keep the stronger of the current and new slow and restart the timer. The slow should end once, with speed back to normal and nothing left counting down.

Today `GetSlowed` has a branch for an enemy that is already slowed. That branch raises the slow to `1 - pSlowIntensity` when the new one is stronger and resets `slowDuration`. It then falls through into the unslowed path, which subtracts `pSlowIntensity` again and adds another `reduceSlow` handler. The doc comment even says so: every call adds one more handler. When the timer runs out, `reduceSlow` removes only one copy of itself and resets `speedMultiplier` to 1. Repeated hits therefore push the multiplier far below the intended floor and leave extra handlers subscribed. The fix is to return at the end of the already-slowed branch. I could instead guard the `doAction +=` subscription separately, but that would still double-apply the intensity subtraction. Returning early keeps the max-of-slows logic in one place. I'll update both doc comments to match, and I'm also adding the `OnEnemyDie` delegate type for money-drop notification.

A test should slow a fresh enemy with 0.3 several times, then with 0.1, and expect 0.7 with exactly one `reduceSlow` in the invocation list. A 0.5 slow should then give 0.5. After the timer runs out, speed should be 1 with zero `reduceSlow` handlers left.